The hosting tests are flaky under Mono. Tests running in parallel fight over the process's clipboard and screen, since a temporary session clears the clipboard as it ends. Windows created on separate threads also misbehave. The suite should run reliably, one test at a time, with every test window on one shared thread.

Today the Hosting helper makes the program's WindowsHost on a window thread of its own, and VideoTests.ShowPattern starts yet another STA thread with Application.Run to show its coloured block. Under Mono that goes wrong in two ways. Mono marshals every window thread's context through a single control, created on whichever thread first needs one, so windows spread across several threads interfere with each other. And when several threads load the same type for the first time at once, Mono can fail with "Method has zero rva". xunit's default parallelism also lets tests clash over the clipboard, which a temporary session clears as it ends, and over the screen.

So I disable test parallelization at assembly level and put every window on one window thread reached through Hosting.OnWindowThread. I rewrite the Hosting summary to say so. ShowPattern builds and shows its form through OnWindowThread and closes it the same way, instead of running its own message loop. Other tests that create forms probably need the same conversion; they still need a look. A good check is running the whole suite repeatedly and confirming the video and clipboard tests pass every time.